The true-fan join incident, like the hater raid and stalker incidents, is inconsistent in style. It calls Translator.Translate for the letter title but uses the extension-method Translate for the description. Its chat-reaction loop uses vague locals such as lines and usr. The code should read consistently across these incidents without changing in-game behaviour, so the shared pattern is easy to maintain.

Right now the true-fan incident builds its letter title with the static Translator.Translate("LanviTro_TrueFanJoinTitle") and the description with "LanviTro_TrueFanJoinDesc".Translate(displayName). It then posts three chat reactions in a loop. Each one picks a random line into a variable called lines and a generated username into usr. Nothing is broken. The two translation calls look different for no reason, and the names are misleading: lines holds one reaction, and usr is the name of whoever reacts. I'm switching the title to the extension form so both keys translate the same way, and renaming the locals to reaction and reactorName.

I'm not pulling the loop into a shared helper. The true-fan, hater raid and stalker incidents differ in message count, colour or category, and this is only a cleanup. The translation key, letter def, colours, category "Praise", loop count and reaction strings all stay the same. The hater raid and both stalker incidents get the identical edit so the pattern matches everywhere. A test only needs to confirm the letter title and chat output are unchanged, but the parameterless Translate overload should probably be checked to resolve the same way as the static call.